The WebViewer start command (\nfc, \normal or \timeback, each followed by its values) is read inside the application's startup handler. The only way to check it today is to launch the whole WPF app. I want it covered by unit tests: a full \timeback command should fill every field, and short, malformed or unknown commands should be refused. The accepted commands, the meaning of each argument and the silent exit on a bad command must stay exactly as they are. Test code also needs to be able to use the startup parameter type and its enums directly.

Right now OnStartup first registers the crash handler. It then runs one try block that checks e.Args[0] against the literal switches "\\nfc", "\\normal" and "\\timeback". When enough arguments follow (7, 4 or 8), it fills the static App.startup_para field by field. A local flag records success, and an empty catch swallows any int.Parse failure. The code after that exits with code 0 and shows no window when flag is false. None of this can be reached without constructing App and raising Startup, so nothing pins it down.

I'll move the parsing body unchanged into a static method, StartupArgs.Parse, which takes the argument array and returns the flag. OnStartup then shrinks to one call that passes App.startup_para by ref. I'm keeping the ref-into-the-static-field shape instead of returning a new struct. That way the method writes the same fields in the same order as before, and every later reader of App.startup_para keeps working. I'm not rewriting the branches into a table or adding validation, because the point is to make the current behaviour testable, not to change it.

A test project has to declare APP_STARTUP_PARA and compare against VIDEO_TYPE and SwitchState. Those three are nested inside App today, so I'm lifting them to namespace level in WebViewer. The comment about unused fields keeping their defaults moves with the struct. I'm also adding a VIDEO_NET value (3) to VIDEO_TYPE. The parser never sets it, so no command reaches it yet. Because the types move, every qualified reference elsewhere has to change. The main window's checks against App.VIDEO_TYPE.VIDEO_TIME_BACK and NFC_VIDEO become plain VIDEO_TYPE. The OnSwitchChange import's parameter changes from App.SwitchState to SwitchState. The enum's values and underlying type stay the same, so the native call should marshal exactly as before. Any other place that names these App-nested types probably needs the same edit, and I'll search the project for them.

The edge cases I'm keeping as they are:
- A known switch with too few arguments still sets video_type and returns false.
- An unknown switch, including one without the backslash such as "normal", touches nothing and returns false.
- An empty array returns false.
- A number that fails to parse may leave the fields before it filled, but it returns false, so the app exits anyway.
- Extra trailing arguments are ignored.
- The \timeback switch value is still cast straight from int to SwitchState.

Because Parse sits in the WebViewer assembly and the tests use WebViewer.StartupArgs explicitly, the name shouldn't collide with ScreenSnipper's own StartupArgs, which the same test file uses.

The tests should cover the following. A full \timeback command with width 880, height 501, URLs, image, phone and "1" should return true and fill every field, including SwitchState.ON and VIDEO_TIME_BACK. A theory over complete-or-not commands should cover:
- a complete \normal command (true);
- \normal with only three arguments (false);
- \nfc one argument short (false);
- a non-numeric width (false);
- the switch without a backslash (false);
- no arguments at all (false).

Together these fix the argument counts, the exact switch spelling and the fact that a parse failure is swallowed and reported as false instead of throwing.